When the video resolution is changed while playback is at the very start, the player never restores the position and the change never finishes. Switching resolution should always complete and resume exactly once at the saved spot, including position zero.

Right now, on entering PLAYING, the controller restores the position saved by ChangeVideoResolution only when reseekPos > 0. It seeks there, sets reseeked, and clears reseekPos to 0. When the saved position is 0, nothing happens and reseeked stays false. The check above relies on reseeked to see that the change is done, so it probably waits forever. The value is being used both as the seek target and as the "restore still pending" flag, and position zero is a valid target that looks like "nothing pending".

I will gate the restore on changingRes && !reseeked instead. That ties it to an actual resolution change and allows only one restore per change, even if PLAYING fires more than once. reseekPos no longer needs clearing, because it is no longer the pending flag.

I still need to confirm that ChangeVideoResolution sets changingRes and resets reseeked to false, and that the completion path clears changingRes. Otherwise a second change would skip the restore. A test should change resolution at position 0 and check that the change finishes. It should also change at a non-zero position and check for exactly one seek there, then do two changes in a row.